Several methods in this class use local variable names that are hard to read and easy to confuse. Placeholders like `d2`, `v2` and `twit` say nothing about what they hold. `_currentDate` carries an underscore prefix that in this class marks fields such as `_serverUserInfoData`. In the server-versus-local date comparison, `serverdate` differs from the `serverDate` string it is split from only by letter case. I want these locals renamed so each method reads clearly and nobody mistakes a local for a field or for another variable. Behaviour, stored keys and saved values must stay exactly as they are.

Today the flag-loading and saving code reads the Twitter-follow flag into `d2` (the encrypted default), `v2` (the value from `PlayerPrefs` under "btfut") and `twit` (the decrypted int). The referral fallback in two places also reads the "urccstr" string into `d2`. In the save path, `d2` holds the freshly encrypted value written back to "btfut". So the same meaningless name means three different things depending on the method. `UseServerDataAsMaster` and `ReceivedDailyToday` both declare `_currentDate` as a plain local, even though the underscore prefix is what marks fields like `_serverUserInfoData` and `_serverUserRefInfoData` in this class. A reader scanning those methods could easily assume `_currentDate` is shared state.

The worst case is the date comparison near the end of the class. It splits `serverDate` on a space and stores the halves in `serverdate` and `servertime`, then compares `serverdate == localDate`. Having `serverDate` and `serverdate` alive in the same scope is a trap. A later edit could use the full timestamp where only the date half is meant, or the reverse, and the compiler would accept either.

I'll rename each local for what it holds. `_currentDate` becomes `currentDate` in both methods. In the load path, `d2`/`v2`/`twit` become `defaultFlag`/`storedFlag`/`followedTwitter`. The referral fallbacks use `storedFlag`, and the save path uses `encryptedFlag`. `serverdate` and `servertime` become `serverDatePart` and `serverTimePart`, which makes clear they are pieces of `serverDate`. I'm deliberately not extracting a shared helper for the duplicated referral fallback or the duplicated date-string formatting, although the repetition suggests one. That would change structure, and this pass should stay a mechanical rename that is trivial to review. I'm also leaving the `PlayerPrefs` key strings, the encryption key and salt arguments, and the `== 1` comparisons untouched. Renaming a key would orphan every player's saved data.

On scoping: `followedTwitter` sits inside an `if(!FollowedTwitter)` block, so it differs from the `FollowedTwitter` property only by the case of its first letter. I'm accepting that because the local is short-lived and assigned just before it is tested, and its purpose matches the property it feeds. Still, I need to make sure every use inside that block refers to the right one. The block reads the local and then assigns `FollowedTwitter = true`, and both must keep pointing where they did. `storedFlag` appears in more than one method and in different blocks of the same method. Each declaration is confined to its own `if` block, so there is no redeclaration conflict, but I'll let the compiler confirm that.

Every reference to a renamed local has to move with it. For `serverDatePart`, that means the split into `serverDates` and the equality check against `localDate`. For `serverTimePart`, it means the split into `serverHours`. For `currentDate`, it means the comparisons against `LastDayDrawServerRuledForDraw` and `LastDayBoostReceived`. Leaving one behind would not compile, because C# is case-sensitive and `serverdate` would no longer be declared in the date method. I'll grep each old name after editing to be sure none remain in those methods.

Since behaviour must not change, a test should pin outputs, not names. The server-ahead date comparison should return the same result for a server timestamp later in the year, in the month, in the day, and on the same date with a later time. `ReceivedDailyToday` should return false when `LastDayBoostReceived` differs from today's UTC date. Reading and saving the Twitter and referral flags should round-trip through `PlayerPrefs` under the unchanged keys with the same stored strings.